The generated record classes have needless temporaries. Key assignment stores the result of GenerateLegacyKey in a local and then copies it into the key field. The table-definition builders assign the new TableDefinition to a local only to return it on the next line. This adds noise across many near-identical classes. The wanted outcome is tidier code, with behaviour unchanged: the same keys, tables, columns and indexes.

In the vnaaccesssite class, the key-assignment method checks whether vnaaccesssitenum is 0. If it is, the method draws a key with KeyGenerator.GenerateLegacyKey for dataSourceName and LegacyKeys.VendorNeutralArchiveAccessSiteNum. It puts the result in vnaaccesssitenumMaxNum and then copies that into the field. The table-definition method builds the "vnaaccesssite" TableDefinition with its three columns and two indexes in DbSpace.Dm, stores it in a local named table, and returns it. Neither local does anything. I'll assign the generator result straight to the field and return the new TableDefinition directly. The 0 guard, the arguments, the column and index order and the "dranerel" string all stay as they are. I'm keeping the existing comments because they still describe the behaviour.

The same pattern shows up in sibling classes: folio, mkplconfiguration, mpnotice, vnaaccesssource, eplanrole, forgeviewable and eplansubtype. They should get the same treatment so they stay uniform. I don't want to go further and merge these classes into a shared helper, because that changes structure rather than just trimming. This is behaviour-preserving, so no new test is needed. Existing tests that save a record with a zero key and check that it gets a generated key, and tests that compare the table definition's columns and indexes, should pass unchanged.